The alert model can't be read back. Its title, message, button list and the title, click action and order of each button can be set but never read, so the iOS action-sheet presenter can't build a sheet from it. That presenter still uses names the model doesn't have and a cancel-button number the model doesn't define. I'd like the model to expose everything the presenter needs: the values readable, one shared cancel number, and room on each button for a UIKit action style and an optional icon. Then alerts and action sheets can be driven from one model.

Right now AlertViewModel and AlertButton hold their state in fields such as m_title, m_message, m_buttons, m_buttonClick and m_sequence. The public properties over them have setters only. Both AlertViewModel constructors give CancelButton the literal Sequence 1, and the parameterless one uses DefaultCancelText as its title. A comment says extra buttons should be numbered relative to that. So the number 1 is a convention that lives only in a comment and two literals, and nothing outside the class can read a title, message, list or click action back.

The action-sheet presenter is being moved onto this model. It reads Title, Message and Buttons, sorts the buttons by Sequence, and adds each button's Title and ButtonClick. It finds the cancel entry by comparing Sequence with AlertViewModel.ButtonIndexCancel. Every one of those reads needs a getter. The comparison needs a public constant that the constructors also use, so the presenter and the model can't drift apart. I'm making it a const int set to 1, and both constructors will use it in place of the literal. That keeps today's numbering unchanged. Adding plain getters that return the fields is the smallest fix, and it leaves the existing setters alone. I'll also add ActionStyle, using UIKit's numbering (0 default, 1 cancel, 2 destructive), and an ImageName that is null for no icon. Both are auto-properties, because nothing needs to happen when they change. ActionStyle defaults to 0, which is the default style.

There are edge cases. Buttons returns the same list the caller passed in, by reference, as the setter's comment already warns. The first button in the sorted list with Sequence 1 will be taken by the presenter as the cancel button, so callers should number their buttons with that in mind. Whether CancelButton itself ever ends up in Buttons depends on other code that still needs a look. Apart from Sequence, which returns 0, the getters return null when nothing was set.

Everything else that used the old names (ButtonActions, Messsage, ButtonIndex, ActionText, ActionItself) has to be moved to the new ones too. A test should check four things. Each getter returns the value that was set. Both constructors give CancelButton a Sequence equal to ButtonIndexCancel. Buttons returns the same list instance it was given. A new AlertButton has ActionStyle 0 and ImageName null.